A collected parrot sticker is not remembered the way the other stickers are. The parrot is saved under a key that does not follow the BFA2_stickIdN pattern used for every other sticker. After a restart, the book can show the parrot as not earned. Collected stickers should all persist alike, the parrot included.

When a sticker reaches the book, gotoBookCS compares the clone's name, sets the matching globalCS.gStickId flag and writes a PlayerPrefs int. Every branch writes to "BFA2_stickIdN" except the parrot's, which writes to "BATFPstickId13". A comment there warns that whatever reads the key has to use the same name. Whatever loads the stickers at start probably reads BFA2_stickId13 like the others, so the parrot's flag is lost between sessions. I still need to check where the keys are read.

I'll rename the parrot's key to "BFA2_stickId13" and drop the warning comment, rather than teach the loader the odd key, since the pattern is what every other sticker uses. A save made with the old key won't carry over to the new one. I'm accepting that. A test should drop a parrot with a fixed seed and let it fly into the book. It should then restart on the same prefs file and confirm that sticker13 still shows the parrot sprite fully opaque.